Flash effects played over the board are treated as if they were pieces sitting in grid cells. Any code that asks whether an object is inside the grid counts them. That can confuse logic that enumerates or marks board pieces, such as the Ranger's power-up handling. Only real board pieces should count as inside the grid.

Right now CheckGameObjectInsideGrid only asks whether the object's Coordinates fall within dimX by dimY. Flash and FlashSystem objects are positioned over cells, so they pass the check and look like pieces that occupy those cells. With the Ranger parent now marking objects and removing fired power-ups by coordinates through the container, and other callers probably walking board pieces the same way, an effect counted as a piece could be picked up or block things it shouldn't.

I'd rather fix this at the shared helper than filter flashes at every caller, because the helper is what defines "a piece on the board". Two object groups are excluded, Flash and FlashSystem, and the coordinate check stays as it is. Any caller that really wants flash objects inside the grid needs a look, since it would now get false for them. A test should confirm that a flash at a valid coordinate returns false, and that a normal piece still returns true inside the grid and false outside it.